The Gender type's three constants (masculinum, femininum, neutrum) are declared but never given a value, so anything reading them gets null instead of a usable Gender. Each constant should hold a real instance with its own variant, so code relying on these constants works.

Right now CONST_MASCULINUM, CONST_FEMININUM and CONST_NEUTRUM are static readonly fields with no initializer. Unless something else assigns them, they stay null, and any accessor or comparison built on them fails or misbehaves. The class already has a private constructor taking an int variant, so the simplest fix is to initialize each field inline with new Gender and a distinct variant: 0 for masculinum, 1 for femininum, 2 for neutrum. This is clearer than a separate static constructor and keeps each value next to its declaration.

I still need to check whether other code in the class, such as a static constructor, accessors, or a lookup by variant, expects these same numbers or assigns the fields itself. A readonly field assigned both inline and in a static constructor would silently take the later value. A test should check that each constant is non-null, that the three are distinct, and that each carries the expected variant.